When the app starts straight into the tournament cooldown screen, that screen opens without any content behind it. It should show the same leaderboard-lose content that the leaderboard lose screen shows, so players on cooldown see their standing instead of an empty screen.

Screens get their content from nodes registered on the bus under the screen type's name. LeaderboardLoseScreen is registered with a LeaderboardLoseNode, but TournamentCooldownScreen has no node registered, so it probably opens with nothing inside. The flow test that starts from each MainScreen only checks which screen name opens first, "TournamentCooldownScreen" for the cooldown modal. It never checks what that screen contains, so the gap goes unnoticed. The fix is to register a LeaderboardLoseNode under typeof(TournamentCooldownScreen).Name. I'd rather reuse the existing node than write a cooldown-specific one, because the content we want is identical. A dedicated node would only be worth it if the two screens' content diverges.

In FlowTests, inside the loop over start screens, I will add an assertion that runs only when screen is MainScreen.TournamentCooldownModal. It should check that NavigationTests.Content<LeaderboardLoseModal>("TournamentCooldownScreen") is not null. The expected order of first screens stays the same.